The monthly order counts still leave out bills by looking them up in the old qctnewOrder table in raldalin_sys_data. The bookkeeping table is now RaldalinNewOrder. The counts need to read that table so already-synced bills stay excluded and the counts don't break.

Right now GetAllOrderCountByDateTime groups SEOrder rows by a seven-character style-23 date, which gives a "yyyy-MM" key. The FDate bounds are inclusive at both ends. A not-exists subquery drops any bill whose FBillNo appears as erpOrderNo in raldalin_sys_data..qctnewOrder. The new name is RaldalinNewOrder, so this lookup has to point there. If it doesn't, the query either fails or checks a table that no longer gets updated. I'm keeping the subquery, the grouping and the dictionary conversion exactly as they are. Only the table name and the comment that mentions it change.

The same subquery is repeated across many ERP adapters. Some qualify it with raldalin_sys_data, some use no prefix, and one builds the prefix from ObnoTor_Database. Each copy needs the same rename, and I should search the whole project for any leftover qctnewOrder references, including the code that creates the table. A test should check that a bill listed in RaldalinNewOrder is left out of its month's count, and that a date on either bound is still counted.